The internal helper types in the pelletro namespace have names that carry no meaning, such as lyfsi for the argument-validation helpers, chdaf for string formatting, and llqdu for the deflate compressor. Call sites across the library, including the PKCS signature-algorithm code, are hard to read and review as a result. A reader cannot tell at a glance that a throw builds an out-of-range argument exception. These helpers and their members should carry descriptive names, and every caller should be updated. Thrown exceptions, messages and other runtime behaviour must stay exactly as they are.

In this file, which sits in Rebex.Security.Cryptography.Pkcs, the code maps a SignatureHashAlgorithm, plus sometimes a curve, to an AlgorithmIdentifier. It rejects combinations it does not support by throwing the result of pelletro.lyfsi.pqxkm. That throw appears four times. Two are in the default branches of switches over the hash algorithm. One is in a branch that allows only SHA1. One is in a branch that allows only SHA512. Each call passes the same three arguments: a parameter-name string from the string table (99458), the boxed hashAlgorithm, and a message string (99506).

The problem is readability, not behaviour. The name lyfsi.pqxkm says nothing about what it builds. Across the library the same helper gets a parameter name, an actual value and a message. In the pelletro stream code it is called with inputOffset when the offset is negative. In the NTP timestamp code it is called with dateTime when the value is out of range. In the compressor it is called with a compression level outside 0 to 9. That pattern is clearly an argument-out-of-range factory, so I am renaming its class to ArgumentErrors and the method to OutOfRange. Other helpers get the same treatment at the same time: chdaf.jbzar becomes TextHelper.Format, llqdu becomes DeflateCompressor, vjmco becomes GZipCompressor, and so on.

I considered replacing these calls with a direct new ArgumentOutOfRangeException at each site, which would read just as clearly. I am not doing that. The helper probably does its own message composition, and I would have to confirm its exact behaviour before I could duplicate it. Keeping every site routed through one factory also keeps one place to change later. A rename is purely mechanical and cannot shift what callers observe.

In this file the edit is limited to the qualified name at the four throw sites. The arguments stay untouched, including the eS7tS8GM4 string-table indices and the (object) cast on hashAlgorithm. So do the surrounding conditions: the hashAlgorithm.HasValue checks against SHA1 and SHA512, the switch cases, and the fallback that returns an AlgorithmIdentifier for the OID (71732) when SHA1 or no hash is given. Some code here uses the fully qualified pelletro. prefix and some code inside the pelletro namespace calls the bare name. Both forms have to resolve after the rename, so I will write pelletro.ArgumentErrors here and leave the bare ArgumentErrors in namespace-local files.

The wider risk is coverage. Every reference to lyfsi, chdaf, llqdu, xzpcq and the other renamed types across the project has to move in the same change, or the build breaks. That includes enum members like xzpcq.qvkjh, which becomes CoderState.NeedsInput, and property names like octwg, which becomes CompressionLevel. A project-wide search for each old identifier after the edit should return nothing. Anything reflection-based or string-keyed that names these internal types would still need a look, though being internal makes that unlikely.

For tests, the existing ones for algorithm-identifier creation should still pass unchanged. Worth pinning down is that an unsupported hash algorithm still throws the same exception type, with the same parameter name and message, through each rejection path. That covers an out-of-switch value, a non-SHA1 hash on the fixed branch, a non-SHA512 hash on the other branch, and the EC default case. The valid combinations should still produce identical encoded identifiers.